Turning the tutorial back on in the options popup doesn't actually restart it. The toggle marks the tutorial as finished at the moment it is switched on, so players who re-enable it never see it again. Switching it on should make it active and unfinished. Switching it off should mark it finished.

In UIOptionsPopup the tutorial toggle flips tutorialActive and swaps the yes/no icons. It then writes that same value to all three flags on StrawberryTutorialManager: tutorialFinished, cooklabTutorialActive and ingameTutorialActive. tutorialFinished has the opposite meaning to the other two. So switching the tutorial on sets it to finished, and switching it off sets it to unfinished while the active flags go false. The comment above the line already describes this behaviour. The fix is to write the negation of tutorialActive to tutorialFinished and leave the two active flags as they are. I'll drop the comment, because it describes the bug.

A test should open the options, press the tutorial button once and expect tutorialFinished to be true. It should then press it again and expect tutorialFinished to be false and cooklabTutorialActive to be true. That covers a full off-then-on cycle. Other code that reads tutorialFinished probably still needs a look to confirm it expects this meaning.